The `DungeonClear` class declares its accessors (`dungeonID`, `dungeonScore`, `scoreGrade`, `clearCount`, `rechargeClearCount`, `limitCountPeriod`) as dense one-line properties. That style clashes with the expanded brace layout the rest of the codebase is moving to, and it makes diffs and reviews harder to read. Reformat them to match, with no change in behaviour.

Right now each property on DungeonClear is one line that wraps a private backing field. The read-only ones are dungeonID, dungeonScore, scoreGrade and limitCountPeriod. clearCount and rechargeClearCount also have a setter that assigns straight to the field. The logic is fine; the issue is purely layout. Compressed accessors are hard to scan, and when a setter later picks up validation or side effects, the diff touches the whole line. I'm expanding each property to the brace-per-line form with separate get and set blocks, and a blank line between properties.

I'm not switching to auto-properties, even though the trivial getters suggest it. The backing fields like _clearCount are probably written directly elsewhere in the class, for example in Update, so they have to stay. Exposure must not change: the same four stay get-only, and the two counters keep public setters. Names, types and order stay the same. The class's public surface is identical, so callers need no change. A quick compile plus any existing tests on clear counts is enough to confirm nothing moved.